The Halo text control no longer compiles against the current HaloBinder layer. Its alignment, scroll and outline properties hand the control's own enum values straight to the native text actor. The actor now expects its own binder enums instead: TextAlign, TextVerticalAlign, TextScrollType, AnimationDirection and OutlineMode.

The control's public enums also lack some member names that callers use for direction and outline mode. Those names should be accepted as synonyms of the existing members.

The control should build again and keep its existing public API. Setting these properties must still push the same values to the actor.

The text control keeps local copies of its settings in hAlignment, vAlignment, scroll and outline. Every setter stores the value and then writes it to the actor in one step. The helper methods updateScrollAttributes-style and updateOutlineAttributes push the whole struct again. Today those assignments pass the control's enums, such as scroll.type, scroll.direction, outline.type and the alignment fields, straight to text.Scroll.Type, text.Scroll.Dir, text.Outline.Type, text.Alignment and text.VerticalAlign. The binder types behind those properties are now separate enums, so the implicit assignment no longer compiles.

The smallest fix keeps the public enums as they are and casts at the boundary. That means (TextAlign), (TextVerticalAlign), (TextScrollType), (AnimationDirection) and (OutlineMode) everywhere a value crosses to the actor. The same pattern shows up elsewhere in the project, for example shadow types and the video controller type.

I could instead change the public property types to the binder enums. That would break every caller and leak binder types into the Halo API, so I'm not doing it.

A cast between enums converts by underlying integer, not by name. That's only correct if the ordinals line up. For Scroll.Direction, Forword=0 and Backward=1 have to match AnimationDirection. For the outline enum, Single/Dual/Triple have to match OutlineMode's ordering. I still need to check the binder definitions to confirm this.

Callers expect some other names. Scroll.Direction needs Right_Left. The outline mode needs In, Middle, Out and Overlay. I'll add these as aliases with explicit values:
- Right_Left = Forword
- In = Single
- Middle = Dual
- Out = Triple
- Overlay = Single

Aliases add no new ordinals, so the cast still maps correctly. One edge case: duplicate enum values make ToString and switch statements ambiguous. Any code that switches on these enums needs a look, because it can't use both Single and Overlay as case labels.

Other places need the same kind of fix. A style file imports Scroll as a namespace and now needs a using static for the nested class. Focus and key handlers compare against FocusType.In and KeyEventType.Press.

Tests should set each alignment, scroll type, direction and outline type and check that the actor reports the matching binder value. They should also check that each alias, such as Overlay and Right_Left, reaches the actor as the same value as its base member.